In the catalogue search, if the service call throws, the search button stays disabled and the wait cursor stays on, so the user is stuck and has to reopen the view. The cleanup should always happen. Also, the results label should report how many entries the result list actually shows, not the raw count returned by the service.

Today the search handler sets `Cursors.WaitCursor` and disables the button when the sender is a `Button`. It then calls `_HAService` and re-enables the button and resets the cursor in plain sequential code. Any exception from the request or from filling the list skips that cleanup. The comment above it even says so. I'll wrap the service block in try and move the button re-enable and cursor reset into finally, keeping the nested `sender is Button` check as it is. I'll update the comment to match. I don't want a catch here: swallowing errors would hide failures, and the exception should still propagate. That means `SetCommandEnableStates` and `SetResultsLabel` are still skipped on an error, which seems acceptable.

For the label, `SetResultsLabel(cypherList.Count)` reports what the service returned. The list view is probably filled from that data but may not hold the same number of rows, so the label should use `_ResultListView.Items.Count`. When `cypherList` is empty, including when the service is missing, it should stay 0, so a stale list is never counted. A test should force the service to throw and check that the button is enabled and the cursor is `Default` afterwards. It should also check that the label matches the visible rows after a search that finds results.